The settings dialog's result is stored in a private field with the cryptic name `rst`, which makes the settings-button handler harder to read. Rename it so its purpose is obvious to anyone maintaining this view, with no change in behaviour.

In btnSettings_Click, the view shows SsInboundSettings.Instance as a modal dialog, keeps the returned DialogResult in a class field called rst, and hides the dialog. A comment explains that Cancel still repaints and re-enables the controls but skips applying any address or port change, and then there is an early return when rst equals DialogResult.Cancel. The name rst says nothing about what it holds, so the reader has to trace back to the ShowDialog call. I'll rename it to settingsResult, which states both where the value comes from and what it is.

This is a pure rename. I'm keeping it a field rather than turning it into a local, because other members of the class may read it and I still need to check that. Every reference in the file must be updated so it still compiles. Behaviour is unchanged, so existing tests are enough. The one thing a test should confirm is that Cancel still returns before any address or port change is applied.